The alignment dialog has three problems. The fourth orientation mode in the combo box is not handled the same way as the first when a single face is used to orient the model. Two selected faces that point in opposite directions slip past the "can't be parallel" check, so a degenerate second direction gets applied. And pressing Round or Apply with non-numeric text in the angle boxes should do nothing instead of going on with bad input.

When one face is picked, the code transforms the face normal by the model matrix and rotates it onto the Z axis, but only when comboBox1.SelectedIndex is 0. The fourth entry, index 3, should also bring the face onto Z, so it should use the same branch. I am simply extending the condition. I am not adding a separate branch, because the transform and the RotateAxistoAxis call are identical, and a copy would drift apart over time.

With two faces, the parallel check compares Utility.Scalar(Vect2[0], Vect2[1]) against 0.99. A face and the face opposite it give a scalar product near -1, which passes the check, yet those normals are just as collinear and give no usable second direction. Taking the absolute value rejects both cases with the same 0.99 threshold and the same message and reset. The comment about roughly 8° still holds on either side. A test should pick two antiparallel faces and expect the error and the reset. Faces at 90° should still be accepted.

RoundButton_Click is shared with button1, and it parses the angle boxes further down. Garbage text there probably throws or produces nonsense. At the top of the handler I try-parse XAngle, YAngle and ZAngle, and when clickneeded is 2 also the second set, using the form's existing culture and Float plus AllowThousands. If any of them fails, I return silently. I still need to check that System.Globalization is imported. A test should type letters into one box and confirm that nothing changes.